A convention collective has no direct way to link a statut conventionnel to it. Callers have to build the association record themselves and fill in both IDs by hand, and this happens for many similar many-to-many links across the model. We want each owning object to offer a one-call way to create the link from its side, correctly filled in, so the code stays consistent and mistakes in wiring IDs are avoided.

Today ConventionCollectiveObject has no helper for its statut relationship. Linking a statut means asking MainManager.InfosGlobalesManager for a fresh association through CreateAssociationConventionStatut and then setting IdConventionCollective and IdStatutConventionnel at each call site. The same pattern is being added across many objects: StatutConventionnel to rubriques, DADSU to établissements, honoraires and salariés (with the reverse direction too), Ecriture to cumuls and rubriques, Compteur to groupes and profils. I'll follow it here with AddStatutsConventionnels(IStatutConventionnel), which creates the association, sets our InstanceId and the statut's InstanceId, and returns it.

I keep it to creation only. The method does not check for an existing link and does not register anything beyond what the manager factory does. Whether the new member also belongs on IConventionCollective still needs a look. A null statut would throw, and I accept that, the same as the sibling helpers. A test should confirm that the returned association has both IDs set from the right objects and is not swapped.